An office statement type's description comes out doubled: "Conto" is shown as "Conto, Conto " with a trailing space. It should appear exactly once, unchanged, and a missing description should give an empty string. It should also agree with the statement's other description property.

Today GetDescrizione always starts its template with the {Descrizione} placeholder. When the description is not blank, it appends ", {Descrizione} " to the same template. So FormatWith repeats the single field with a comma and a trailing space. The separatore argument is never used, and it can't be, since there is only one part. The fix is for the template to hold the placeholder only once. I could just drop the appended piece and keep the unconditional "{Descrizione}". Instead I start from an empty string and add the placeholder only when the description is not blank. Then a null description yields "" and does not depend on how FormatWith renders a null member. A whitespace-only description now also yields "" instead of echoing the whitespace.

I'll change the doc comment to explain why separatore is ignored. The test on EstrattoConto should check "Conto studio" and null. It should compare GetDescrizione against ScriviDescrizione so the two stay in step. ScriviDescrizione is probably built separately, so I still need to check how it handles null.